The shared application environment and execute-site APIs have been revised. The folder names in the SpecialFolder enumeration have changed, and progress reporting now takes an extra argument. This analyzer still uses the old folder name and the old progress call, so it no longer builds. It needs to compile and behave as before against the updated APIs.

Right now the constructor gets the default image folder by passing SpecialFolder.DocumentsFolder to ApplicationEnvironment.Instance.GetFolderPath. The file loop calls ExecuteSite.SetProgress(fileIndex, fileCount) before processing each file. The shared APIs have moved on. The documents member is now SpecialFolder.Documents, and SetProgress takes a third argument. Other callers are being brought in line with the same renames (MyDocuments becomes UserDocuments, LocalApplicationData becomes LocalAppData, ApplicationCommonData becomes CommonApplicationData), and they pass null for the new SetProgress argument. I follow that pattern here rather than adding a wrapper or keeping an alias for the old name.

I pass null because the other call sites do the same. That probably means "no extra progress information", but I still need to check what SetProgress does with null. Documents is the member that matches the old DocumentsFolder, so the default folder should resolve the same way, although I should confirm that mapping in ApplicationEnvironment. Nothing else in the file's logic changes. The fileIndex clamp and the report-before-processing order stay as they are. A test should check that the default imageFolder still resolves to the documents folder, and that progress still goes from 1 of n up to n of n.